The rental-ship detail panel in GVChildRental builds two rows of part icons, one slot per part from PARTS1 to PARTS8 of the borrowed ship. Whether a slot is drawn is decided by comparing each part ID against E_SHIP_EMBLEM.NONE, which is a ship-emblem value, not a part value. Ships with empty part slots should show no icon and no extra gap for those slots. Parts that are present should keep their current layout. The check needs to use the part data's own meaning of "empty" rather than depend on the emblem type.

Right now each of the eight part slots is added to m_Sizer only when its PARTS value differs from (int)E_SHIP_EMBLEM.NONE. When a slot is added, an ICON_GAP blank follows it, except after PARTS4 and PARTS8, which end their rows. The comment above the first row says the earlier bParts test used > 0. It also says a negative ID that is not NONE would add a slot whose image ID is still 0. So the panel's own code treats 0 as the empty marker for a part, and the emblem enum has nothing to do with parts. Other files in this same pass also stop depending on enum members such as E_NPCDECK_TYPE and E_CLEAR_TYPE and compare against plain values. That suggests these references are probably not reliable to build against either.

My fix is to compare each PARTS value directly against 0. I could reuse the > 0 test from bParts instead, but that would also hide negative IDs, which changes behaviour beyond the goal of dropping the emblem dependency. That question needs its own look. I keep the change to the eight comparisons and leave the slot/gap structure and the slots0 to slots7 mapping as they are.

Edge cases: with != 0, a negative ID still gets a slot, and the comment above describes that case, so it still deserves a separate review. The comment's phrase "not NONE" no longer matches the code and probably needs rewording later. I also need to check anything else that decides whether a part is present, such as how slots0 to slots7 get their image IDs and the bParts test, so the row contents and the icons agree.

A test should pin down a few layouts. All eight parts at 0 gives two rows containing only the 27-wide leading blank. A row with some parts set shows only those slots, in order, with ICON_GAP between them. A set PARTS4 or PARTS8 adds no trailing gap. A ship with every part set keeps the same layout as today.